In the challenge share helper, the loop that places a word's letters around a circle stores angles in degrees, but its variables are named `rad` and `singleRad`. Next to the real `radian` value, this invites unit mix-ups. The names should say degrees, with layout unchanged.

The layout loop takes `count` from `item.word.Length` and sets `radius` to half the smaller side of the panel rect. It starts an angle at 90 and adds 360/count to it on each pass. That angle is in degrees: each iteration converts it with `* Mathf.PI / 180` into a local called `radian` before taking the cos and sin. But the degree values are called `rad` and `singleRad`. So one short block has both `rad` and `radian` with different units, and a later edit could easily pass `rad` straight to `Mathf.Cos` and scatter the letters.

I'll rename them to `degrees` and `stepDegrees` and leave the arithmetic exactly as it is. That way the starting position at the top of the circle and the even spacing stay the same. I'm not switching to working in radians throughout, because that would change the numbers for no functional gain. Both names are locals declared just before the loop and used only in it, so nothing else in this file needs to change. A quick visual check that the letters still form a circle starting at the top is enough to confirm it.